EmitExprFolder, the folder that emits returned expressions, takes and stores an EmitContext it never relies on, because the context actually travels through the fold accumulator. The redundant captured context is misleading and could drift from the threaded one. Drop the captured copy so the folder has a single source of context.

Today EmitExprFolder is constructed with modules, uniqueVarCounter and ctxt, and keeps all three as public fields. Its Invoke receives a tuple of the instruction list and an EmitContext, so each step already gets the current context from the accumulator. The stored ctxt is a snapshot from construction time. Reading it by mistake inside the folder would emit against a stale context instead of the one updated by earlier expressions. I'll remove the parameter and field rather than keep it around, since the threaded context is the correct one.

The only caller I know of is the return-statement path, which folds over list1 with an initial accumulator built from ctxt. That call should just stop passing ctxt; the initial tuple still carries it. Any other construction sites still need a check. A test should pin down that several returned expressions emit in list order, followed by Ret, with the resulting context coming from the fold.